When a private chat line has text before the "@name" part, for example "Hi @Rival Hello there", the message goes to a wrong, truncated recipient such as "R" instead of Rival. Private lines should reach the friend named after the '@', wherever the '@' appears.

In the private branch, the code finds '@' with content.IndexOf("@") and the end of the name with content.IndexOf(" "), which is the first space in the whole line. It then takes Substring(start + 1, end - 1). That length is correct only when '@' is at index 0. For "Hi @Rival Hello there", start is 3 and end is 2, so the name comes out as "R". If the first space came much later, the length could also run past the end of the string. I plan to search for the space starting from start, and to take end - start - 1 characters, so the name runs from just after the '@' to the first space after it.

When there is no '@', end has to stay -1 so the existing error message still fires. When there is an '@' but no space after it, that message fires as before. The text sent is still everything after that space. I also need to update the comment above the block, because it says the '@' must be at the very start. The test types "Hi @Rival Hello there" into a private chat. It should confirm there is no exception and that the 12006 packet starts with the length-prefixed name "Rival", not "R".